In the configuration tree, the quota suspend time setting is labelled and described with the PTT suspend time text. Two different settings therefore show the same caption, and users cannot tell them apart. The quota suspend time needs its own quota-specific label and description, consistently across every radio version that registers it.

Right now each version-info builder registers PType.QUOTA_SUSPEND_TIME with the _pPttSuspendTime description, and the comments next to those calls say so. PTT_SUSPEND_TIME is registered further down with the same field. Both rows show identical text, so editing the PTT phrase also silently changes the quota row. The cause is simply the wrong description argument. The data type, encoding (UINTVAR_U32), event type and group 3 are all correct and stay as they are, and so do the SpriteFeature masks where a builder passes them.

The fix is to point QUOTA_SUSPEND_TIME at a dedicated _pQuotaSuspendTime description, matching _pQuotaMaxTransmissions and _pQuotaTimeInterval. I also drop the comments that explain the reuse. In this builder the reference is VersionInfo._pQuotaSuspendTime. The field and its localized text probably need defining in VersionInfo and the resource strings, so that still needs a look. Every builder that registers this parameter must change together, or the labels will differ between radio types. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different descriptions in every version.